GameManager.SessionStatus is compared and assigned as the bare integer 1 throughout the level-select and level-manager code. Readers have to rely on comments to know what 1 means. Session state should be expressed as a named value, so that "came through the menus" is readable and type-checked everywhere it is set or tested.

Right now LevelSelect sets GameManager.Instance.SessionStatus to 1 in two places. One is when the last chosen level is loaded through MoveToGamePlayer. The other is just before bl_SceneLoader loads the scene. LevelManager reads the same field with checks against 1 in Awake, ActivateLevel, the fail and complete paths, PlayLevelFailedFx and PlayLevelCompleteFx. It also sets it to 1 when a mission is started from the menus. The comment in LevelManager has to explain that 1 means a menu start. Anything else counts as a direct scene start and forces StartLevel.

I'll give that state a name on GameManager, OpenWorld inside its eTypes enum, and type SessionStatus by it. A separate integer constant would also name the value, but it would still let any stray int through. The enum makes the compiler flag every place I miss, so each assignment and each != 1 check in both files has to switch. The LevelSelectTests assertion after clicking PlayLevelButton needs to expect eTypes.OpenWorld instead of 1. The logic and the comparison direction stay exactly as they are.